The date-to-string formatting code is hard to read for what it does. Every date part is first turned into an integer token, then cast back to the component enum before being passed for padding. The padding check also compares components through integer casts, both in its switch and in its year test. This makes simple code noisy and makes it easy to mix up a component or compare the wrong value. I want the code to work with the date-component enum directly and stay easy to follow, while the formatted output stays exactly the same for every date.

Today the formatter builds each part of the result by calling ToString on the year, month, day, hour, minute, second and millisecond of oDate. Each string goes to CheckDateTimeComponentLength with its eDateComponent. For every part, the code first stores the enum member in the local int iToken and then casts iToken back to eDateComponent in the call. Inside CheckDateTimeComponentLength, the switch that picks the required width casts eDateComp to int, and every case label casts an enum member to int as well. The year check further down compares two int casts in the same way.

None of this round-tripping does anything. The parameter is already typed as eDateComponent, so casting to int and back yields the same value. Comparing int casts of two enum values is equivalent to comparing the enum values directly, as long as the underlying type is int. I expect it is, but I should confirm that in the enum declaration. The cost is in readability. Fourteen lines of token juggling hide seven simple calls, and a wrong member assigned to iToken just before a call would be easy to miss in review.

I could pull the repeated calls into a loop over an array of (component, value) pairs. That would be a bigger restructuring than this needs, and it would move the named locals sYear through sMilli away from the code that joins them. I'd rather keep the existing shape. I'll pass eDateComponent.eYear and the other members straight into each call, drop iToken entirely, switch on eDateComp itself with plain enum case labels, and write the year test as eDateComp == eDateComponent.eYear. The widths stay as they are: 4 for year, 3 for second and millisecond, 2 for month, day, hour and minute, and the same default branch.

On edge cases, a value of eDateComponent that matches none of the named members still falls to the default branch, just as an unmatched int did before. Switching on the enum does not narrow what reaches default. The year padding logic that switches on sValue.Length is untouched. Whether a three-digit width for seconds, which gives "009" for 9, is actually right is a separate question from this cleanup. It deserves its own look rather than being quietly settled here.

Beyond this file, nothing should need to change. The signature of CheckDateTimeComponentLength stays the same, and callers already pass an eDateComponent. I should still search the project for any other place that compares these components through int casts, so the style stays consistent.

A test should compare the full formatted string before and after for a few dates. A year below 1000 would check the "0001" style padding. Single-digit month, day, hour and minute values would check two-digit padding. A small millisecond such as 45 would check "045". A date with every part already at full width would check that nothing is altered. I'll keep the seconds expectation tied to the current output for now, and note the width question separately rather than baking it in as intended behaviour.